The session channel wrapper misbehaves around waiting and session end. Asking whether a message is available pulls the message out and puts it back at the tail, so a check alone can reorder pending requests or let another reader take it in between. When the session ends, a receive attempt reports success with no message instead of a plain failure. The background reader's infinite wait may not be accepted by every inner channel. Waiting must not disturb the queue, and the end of the session must reliably reach every reader.

Today `Read` loops on `inner.Receive(TimeSpan.MaxValue)` until a null arrives. Replies whose `RelatesTo` matches an entry in `waitingReplies` go to that waiter; everything else, including the final null, goes into `requests`. The null is added only through that else branch or the catch block. `WaitForMessage` calls `TryTake` on `requests` and, on success, adds the message back. That puts it at the end of the queue behind later arrivals. Another consumer can also take from the queue during that gap. `TryReceive` re-adds a null so other readers also see the end, but it still returns true with a null message.

I will have the reader call `inner.TryReceive` with a timeout of `int.MaxValue` milliseconds instead of `TimeSpan.MaxValue`, since a bounded value is probably more widely accepted. It loops while that returns true. The end marker moves out of the catch block and is added once after the loop, whether it stops on a false return or on an exception. A null from the inner channel then fails on `message.Headers`. That exception is swallowed and still ends in the single null, though the path is indirect. `TryReceive` gets an explicit `return false` after re-adding the null, so callers see session end as a failed receive.

For `WaitForMessage`, `BlockingCollection` has no way to wait without taking an item. So I poll `requests.Count` every 50 ms against a `Stopwatch` until something is queued or the timeout passes. This never touches order or ownership. Comparing `Elapsed` to the timeout also handles very large timeouts without the old `Timeout.InfiniteTimeSpan` mapping. The cost is up to 50 ms of latency, which I accept. Tests should check that waiting leaves the order of queued requests unchanged. They should also check that a null or faulted inner receive puts exactly one null into `requests`, and that `TryReceive` returns false at session end for every caller.